This tile code in Sydenor.UI.UIToolkit.Common.Elements.Tiles, along with several sibling UI files, should build cleanly. It imports NonContextual and ApiBaseFormatters as if they were namespaces, and it carries imports nothing uses. The fix should leave runtime behaviour unchanged.

The file imports Sydenor.UI.Common.Consts.Colors.Design3.NonContextual and Sydenor.UI.Common.Formatting.ApiBaseFormatters with plain using directives. Those names probably refer to static classes, not namespaces. If so, the compiler rejects a plain using, and the colour constants and formatter helpers this code calls unqualified cannot resolve. The file also imports Unity.Mathematics and UnityEngine.Assertions, which appear unused. I still need to confirm there are no math types or Assert calls before I drop them.

I could qualify every call site, or add type aliases. Switching both directives to using static keeps every existing unqualified reference working without touching the bodies. That is the least invasive fix, and it matches what the sibling files are doing. The edge case is name clashes: if members of NonContextual or ApiBaseFormatters share names with members or types from the other imports, the static import could make a reference ambiguous. I need to check that. The test that matters is a clean compile with no change to the formatted text or colours the tiles show.